Cell values in the node tier report table are written into the page as raw markup, so a value containing characters like "<" or "&" breaks the layout or shows up wrong. Values should appear as literal text, and multi-line values should still show line breaks.

ToString builds the report by plain string concatenation. For each cell it takes row[col].ToString(), turns Environment.NewLine into "<br>", and appends the result unchanged, so any markup characters in the data go into the HTML. I will wrap the value in System.Net.WebUtility.HtmlEncode before the NewLine replacement. The order matters: encoding after the replacement would escape the "<br>" tags themselves. I expect HtmlEncode to leave "\r\n" alone so the replacement still matches, and a test should confirm that. A lone "\n" still stays ordinary whitespace, as the existing comment says.

I am not encoding the other inserted pieces here. BranchName comes already escaped from CentralModeUtil.GetBranchName, so encoding it again would double-escape it. Title, Desc, TierLevel and the column names still go in unencoded, and the header comment in ToString needs rewording to say exactly that.

Tests should check three things. A cell holding "<b>&\"" comes out as encoded entities. A value containing Environment.NewLine still produces "<br>" between its encoded parts. An empty or DBNull value still produces an empty cell.